Loading report objects from the database fails whenever a row has the schedule_info column present but its value is NULL. This happens, for example, for reports without a schedule. Such rows should load normally and simply have no schedule info, instead of throwing during the mapping.

Right now the mapping code in QuaneVo.Api.Data checks only whether the result table has a schedule_info column. When it does, the code builds a ReportSchedule from this.pageInfo and calls LoadXml with (string)row["schedule_info"]. A NULL in the database comes back as DBNull.Value, and casting that to string throws. So a single unscheduled row breaks the whole load. The existing comment even flags this assumption.

The smallest fix is to add a DBNull.Value check to the existing condition. A null value then skips the block entirely and ScheduleInfo keeps its default. I prefer this to passing an empty string into LoadXml, because an empty string would probably fail to parse as XML. The nearby job_id handling guards against whitespace through ToString(). I'm not reusing that pattern here because the value must stay a real string for LoadXml. An empty-but-non-null schedule_info is still passed through, as it is today. A test should load a row with schedule_info set to NULL and assert that no exception is thrown and ScheduleInfo is left unset. A second test should confirm that a row with valid XML still populates ScheduleInfo.